The field metadata for element field 81 declares its .NET type as ShippingErrorStatusType. The model now expects this field to be the shipment's tracking status enum. With the old type, the metadata does not match the entity, so reading, writing or filtering on this field can fail or convert values wrongly. The field metadata should declare the correct tracking-status enum type.

Right now the field info provider registers field index 81 with typeof(global::Selteza.Shared.Enums.ShippingErrorStatusType). It is non-nullable, and its trailing arguments are 0, 0, 3. The entity side probably now exposes this column as Selteza.Shared.Enums.TrackingStatus. When the registered type differs from the property type, the ORM's value conversion and typed comparisons can break at runtime. Other parts of the model are being aligned the same way: AsendiaServiceType becomes AsendiaService in the Asendia profile and shipment field info, relation getters use EntityRelation rather than IEntityRelation, and the read-only shipment holds AddressEntity in place of PersonAdapter. So I treat this as one piece of a consistent type update, not a one-off.

I change only the type argument. Index 81, the nullability flag (false) and the remaining size and precision arguments stay exactly as they are, so the column mapping and ordering do not move. The neighbouring registrations at 80, 82 and 83 are untouched. I still need to check that the entity property, any typed field accessors, and code that compares this field against ShippingErrorStatusType values all use TrackingStatus. I also need to confirm that both enums share the same underlying integral type, so stored values round-trip. A test should load and save an entity with a non-default value in this field, confirm it comes back as the same TrackingStatus member, and check that a predicate on the field filters correctly.